The tendering MVC models can show sales contract search results, but financial document search results coming back from the service cannot be turned into the MVC model. The new "move financial documents to a dossier" screen needs its document lists (the documents being moved and the search hits) mapped into model rows. A missing list from the service must simply give no rows.

The data contract for a financial document search result now carries Id, Name, IssueDate, Supplier, FinancialDossierUniqueReference, Amount, VersionDate, Buyer and AmountCurrencyCode. The new InitFinancialDocumentMoveModel response returns two lists of these contracts: FinancialDocuments and FinancialDocumentSearchResults. This transform class already maps other search result types, such as SalesContractSearchQueryResultSetDataContract. So the natural step is a matching Transform overload for FinancialDocumentSearchQueryResultSetModel that sets each field's Value, plus a list overload. The list overload builds a NodeBase of FinancialDocumentSearchQueryResultSetModelValueNode, wrapping each converted row. I assume the model's fields are already created by its constructor, since the other mappers write through .Value the same way. That is probably true, but it needs a quick check.

The list overload must accept a null source and return an empty node, because the service answers null when there is no list. I also keep the existing pattern where a null target makes a new instance, so callers can pass in an existing node and have rows appended to it. A test should confirm three things: every field, including the nullable dates and amount, copies across; a null list gives an empty node rather than an exception; and the order of the rows is kept. The controller code that calls this for both response lists still needs to be written or checked.